Signing out or quitting the Android app currently crashes, because the kill path is not implemented. A restart also does not bring back the previously signed-in account. When the session ends, the open screens are never told about it. Signing out should leave the sign-in screen showing. Quitting should close every screen and stop the background master service. A saved account should come back on startup.

Today the static Kill(deauthorize, quit) only throws NotImplementedException. The Android session subclass also does nothing when a deauth happens, so the UI has no signal to react to. The base session is gaining Restore and a working Deauthenticate that ends by calling OnDeauthenticated. The Android constructor should call Restore after its settings and receivers are set up, probably because Restore reads Settings and checks IsInBackgroundProcess. I will override OnDeauthenticated to broadcast ActionFullDeauth or ActionPartialDeauth, with the reason as an int extra. The override returns early in the background process, since only the UI process should drive the screens.

When deauthorize is set, Kill calls Session.Deauthenticate with reason Logout, passing quit as the full flag. It stops there unless the user is quitting and an Application instance exists. When quitting without deauthorizing, no deauth broadcast happens, so I send the full-deauth intent myself. In both quit cases I then stop SelbevioMasterService. Tests should check the following. A sign-out alone sends only a partial broadcast and leaves the service running. Quitting sends exactly one full broadcast either way and stops the service. A null app after deauth is harmless.